Three things go wrong when a DACL is built from `CAccessControlList` entries and when object ACEs are read back.

First, an ACL whose `Revision` is never set ends up with a revision byte of 0, so callers have to remember to set it to 2.

Second, when the list grows past what an ACL can hold (64 KB), initialisation fails and the native buffer is freed, but the list keeps pointing at it, so it can be released again later.

Third, reading an object ACE assumes both GUIDs are always present, so ACEs that carry only one GUID, or none, come back with the wrong GUIDs and the wrong SID. The reader also rewrites the type byte in the caller's buffer.

All three should just work.

`m_byRevision` starts at zero, and `AllocateACL` writes it over the header after `API_InitializeAcl` sets up revision 2. An ACL built without an explicit `Revision` therefore carries revision 0 into validation. The simplest fix is to default the field to 2, which matches what the initialise call already uses, and to update the doc comment to say so. In the failure branch, `API_LocalFree(m_pACL)` runs before the throw, but `m_pACL` keeps its old value. The next rebuild, or disposal, probably frees it again. Setting `m_pACL` to null right after the free closes that off without changing the exception that is thrown.

The `CAccessControlEntry` reader has two faults. For descriptor types 0 to 5, it lowers any type byte of 5 or more by 5, and it does this in the caller's memory before the switch. So it mutates input it does not own, and it dispatches on a different value than the one `m_eACEType` records. That adjustment has to go. Then the object case (types 5, 6, 7, 11, 12 and 15) reads the object type GUID at 12, the inherited GUID at 28 and the SID at 44, whatever the ACE holds. The real layout puts a flags dword at 8, and each GUID appears only when its flag bit (1 or 2) is set. I read those flags and walk a pointer forward, leaving an absent GUID as `Guid.Empty`.

The size calculation for object ACEs has the mirror-image bug. It subtracts 16 bytes for the `ObjectInheritAce` and `ContainerInheritAce` inheritance flags, which have nothing to do with the GUIDs. Deducting 16 for each empty GUID keeps it consistent with what the reader now produces.

The existing ACL test should drop `Revision = 2` so it relies on the default. It should then push the list past 64 KB with several thousand Everyone ACEs and check two things: the build throws a `Win32Exception`, which arrives wrapped in a `TargetInvocationException` because the build runs through reflection, and `get_pACL` is null afterwards. That property is non-public and may be typed as a raw pointer, so the check has to handle both `IntPtr` and a boxed `Pointer`. A new test should hand-build an allowed object ACE with flags 2 and only the inherited GUID. It should assert that `ObjectType` is empty, `InheritedObjectType` matches, and the SID reads as S-1-1-0. It should also assert that the type byte in the buffer is still 5, which pins down that the input is no longer rewritten.